Notifications for ordinary recoverable errors are raised under several different severity names, such as Failure, Critical and Fatal, depending on which module raised them. They should all be reported at the one Error level, so that logs and anything filtering by severity treat them the same way.

In the oscillation model, two catch blocks report exceptions at NotificationLevel.Failure. The first shows a dialog through MainAppNotify.NotifyDialog with code 40015 and the exception message. The second sets orcheState to MwdOrcheState.ErrNullOrche, casts MainApp.App to INotifyable2 and calls NotifyNoDialog with orcheMWDEx_ErrorCode before returning. Neither failure stops the application; each sends a message. So Failure says nothing that Error does not, and it splits the severity of similar events. I will change only the level to NotificationLevel.Error. The codes, messages, exception argument, dialog-versus-no-dialog choice, state change and early return all stay as they are.

I could instead map Failure onto Error inside the notification code. I reject that because it keeps an extra name alive that callers can still pick. The same correction applies to the Critical calls in PDF printing and the Fatal call in the analysis step. After that I still need to search the solution for any remaining uses of Failure, Critical or Fatal, since those values are probably meant to go. A test should check that each catch path sends one notification at Error with the same code and message, and that orcheState still ends as ErrNullOrche.